The report preview form in the Formularansicht2 class has several rough edges. Closing the preview throws if nothing has subscribed to PreviewClosed. One Laden_ overload drops the caller's ReportDocumentErzeugt callback. The current index starts at a valid-looking 0 before anything is selected. Callers need closing to be safe and the callback to actually fire.

The constructor wires FormClosed to a lambda that calls PreviewClosed(sender, e) directly. When no handler is attached, that delegate is null and closing the form raises a NullReferenceException. The fix is to invoke it through the null-conditional ?.Invoke. I'm keeping the lambda rather than subscribing PreviewClosed directly to FormClosed, because subscribers may be added after construction and the lambda reads the field at close time. Separately, one public Laden_ overload receives a ReportDocumentErzeugt parameter but forwards null to the inner Laden_. Anyone passing that callback through this overload never gets notified, so it should be forwarded as is. The 0 argument next to it I leave unchanged.

currIdx defaults to 0, which looks like "first entry selected" before anything has been loaded. Initialising it to -1 marks "no selection". I still need to check the places that read currIdx and make sure none of them index with it unguarded while it is -1. Tests should confirm three things: closing the preview with no subscribers doesn't throw, the ReportDocumentErzeugt callback fires via that overload, and the initial index doesn't point at a real entry.